Network messages are tagged with bare integers (0 start, 1 move, 2 end, 3 avatar, 4 point), written separately wherever a packet is built. That makes the protocol hard to read and easy to break if one sender and the reader drift apart. Every sender should use named message ids instead.

In GamerJoinedEventHandler, each avatar-description packet begins with a literal (int)3, both when a local gamer sends to the newly joined gamer and when LocalGamer broadcasts. The doc comment even describes the tag as "the integer 3". Other senders do the same with 0, 1, 2 and 4. The reader probably switches on these same numbers, so the meaning lives only in scattered magic values. I'll use the jeMesID enum members Ava, Start, Move, End and Point everywhere, cast to int. The cast keeps the Write(int) overload and the wire format unchanged, provided each member's value matches the old literal. I still need to confirm that in the enum definition.

The casts matter. Some sites wrote Write(3) without a cast, which already resolved to int. Writing the enum without a cast would not compile against the writer's overloads, so every site gets the explicit (int). I'll update the doc comment to say "the Ava message id". The packet reader's switch should also be moved onto jeMesID so that both ends share one source. A test should check that the value written for each message matches what the reader dispatches on, especially that Ava still produces 3.